The pendant test helper exposes the robot controller and its jogging settings through members named exactly like the IRC5 types they return, `Controller` and `Jogging`. A new set of jogging tests wants to bring the helper in with `using static` alongside the IRC5 and motion namespaces. With those names, such references clash with the types or read confusingly. The helper's accessors need names that cannot be mistaken for types, so the tests read naturally and compile cleanly.

The static Pendant helper has `public static Controller Controller` and `public static Jogging Jogging`. The first wraps `TpuWindowBaseRobot.GetController()` and the second returns `Controller.Motion.Jogging`. Inside Pendant this works because C# resolves a property that shares its type's name. The reset routine uses both. It sets `Controller.Mode = ControllerMode.ManualReduced` and `Jogging.MechanicalUnit = "ROB_1"`, and `Unit(name)` goes through `Controller.Motion`.

The problem shows up in a consumer. The new jogging tests do `using static Pendant;` and also import the IRC5 and IRC5.Motion namespaces, where the `Controller` and `Jogging` types probably live. A bare `Controller` or `Jogging` in that file then probably resolves to the type, or becomes ambiguous, instead of meaning the helper's property. Writing `Pendant.Controller` everywhere would defeat the point of `using static`. Aliasing the namespaces would make every test more verbose. Renaming the two accessors is the smallest fix: `Robot` for the controller and `Settings` for the jogging object. The tests can then write `Robot.Motion.IsMaster`, `Settings.JogCommand` and `Settings.MechanicalUnit = "STN_1"` without qualification. The return types stay the same, and so do `Unit`, `Hardware`, `Joystick` and `ModeOf`.

Inside Pendant I have to update every internal use, which means the jogging accessor, `Unit`, the mode assignment and the mechanical-unit assignment in reset. Any other test files that call `Pendant.Controller` or `Pendant.Jogging` still need a look and would have to move to the new names. The real check is that the new test file compiles and that its reset path still selects ROB_1 and manual reduced mode.